Our generated interop wrappers pass the exception slot to il2cpp_runtime_invoke as `ref` at every call site. The interop library now declares that parameter as `out`, so these call sites no longer compile. Every wrapper, including XDWeatherController's constructor, needs to build against the current signature and keep surfacing native exceptions as before.

Right now the XDWeatherController constructor passes a null argument array to il2cpp_runtime_invoke along with the exception slot `exc` by `ref`, then hands `exc` to Il2CppException.RaiseExceptionIfNecessary. The native side only ever writes that slot, so `out` describes the contract better, and since the library now declares it that way, a `ref` argument fails to compile. The fix is to switch the argument modifier to `out` and leave everything else alone: the method token, the null arguments and the rethrow. I could keep `ref` by adding a compatibility overload, but that keeps a misleading contract around, and it is the library's signature anyway, not ours.

The same edit is needed at every generated call site. That covers the NpcLookAt classes, NPCTrack, Charge, SqliteException, DestinationMarker, the CustomAnimator types, and probably more beyond those, so I'll search for all of them. The locals are still initialized before the call; that is harmless with `out`. A test should build the project and then check that a constructor which throws natively still raises a managed exception.